The image-sequence player's controls each stop playback on their own. The first-image path in the SetImageInterface area, the pause button, the end button and the beginning button each carry a copy of the same "cancel the background worker and pump messages until it is idle" sequence. The comment explaining why the wait is needed sits with only one of those copies. I want one shared way of stopping the player and waiting for it, so these handlers behave the same and the reasoning is documented in one place. Playback behaviour must not change.

Right now four places in this player class stop playback identically. They call m_BackgroundWorker.CancelAsync() and then loop on m_BackgroundWorker.IsBusy, calling Application.DoEvents(). The four places are the block near SetImageInterface that shows the first image, the pause handler, m_End_Click and m_Beginning_Click. Only the first copy explains the mechanism. CancelAsync merely requests cancellation, the worker exits at its next CancellationPending check, and RunWorkerCompleted then clears the checked play buttons. The others are bare repetitions. If the stopping logic ever needs to change, for example to guard against re-entrancy during DoEvents, four sites would have to stay in sync.

I'll pull the sequence into a private helper, StopPlayer, and move the explanation into its summary comment. Each call site then reads as "stop, then reposition". I keep the short note at the first-image site that the image is shown only after the worker and its reported progress have finished, because that ordering matters there. I am not replacing the DoEvents loop with a blocking wait or an event-based continuation. The loop has to keep pumping messages so that progress reports and RunWorkerCompleted, which are probably marshalled to the UI thread, can run. Blocking the UI thread here would likely deadlock. Changing that approach is a separate decision from removing the duplication.

The ordering at every call site must stay the same. The stop comes first, then MoveFirst or MoveLast, then reading GetCurImgSeqPos into m_seqNavigator. In the pause handler, re-enabling m_buttonPlayRev and the other buttons still follows the stop. The first-image block sits inside a try, so an exception in the helper surfaces exactly where it did before. One edge case is worth noting. DoEvents can run other click handlers while we wait, so a nested call to the helper is possible, just as it was with the inline loops. Behaviour there doesn't change.

Nothing outside this class should need updating, since the helper is private. A test, or a manual check, should confirm that pressing pause, end or beginning during playback stops the worker and clears the checked play buttons. End should land on the last image and beginning on the first. After pause, playback should be able to start again.